Starting the program when the database file is missing is not covered by any test. The app should show the missing-file message with the full lower-cased path to LORROTEC-ELVIBEX.mdb and then exit with no forms left open. This should be pinned down so a regression cannot slip through unnoticed.

The test class already drives modProg.Main on the UI thread through OnUi and uses helpers to answer dialogs. Db.Fresh sets up a clean database, and Db.File gives its path. What it does not check is the startup path where the .mdb file is absent. To build that case I close data_Connection so the file is no longer locked, delete Db.File, and call Main. I collect whatever message box text appears by passing Read(messages) to Answer. Right after Main returns I call Db.Fresh again, before any assertion, so a failing assert cannot leave the file missing and break the tests that run after this one.

The message should be exactly one entry. It reads "ファイル '" followed by LCase(Application.StartupPath), then "\LORROTEC-ELVIBEX.mdb' が見つかりません。". The lower-casing probably reflects how the path reaches the error text, and I should confirm that against Main. Application.OpenForms must be empty afterward, which shows that Main ends instead of opening a form.